When a database is created from a file name that has no extension, the tablespace is created under the bare name rather than with the standard database extension. It should get the default extension so that it matches how databases are normally named. Separately, if opening the catalog fails early, the error path can throw a null reference and hide the real exception.

Right now the create path hands fileName straight to pageManager.CreateTablespace inside the lock on catalogs. A caller who passes something like "mydb" gets a file with no extension, while the rest of the library probably expects DefaultDatabaseExtension. I'll normalise this at the top of the locked block. If Path.GetExtension returns empty, I'll use Path.ChangeExtension with DefaultDatabaseExtension. That way the tablespace, and everything later in the block that uses fileName, works with the same corrected name. I'm only filling in an extension when there isn't one, so a name that already has any extension is left as it is.

In the open path, the catch block calls catalog.Close() unconditionally. If the exception happened before catalog was assigned, that call throws a NullReferenceException. That masks the original exception and skips CloseTablespace. I'll guard it with a null check and keep the rest of the cleanup unchanged, including the rethrow. Tests should cover two things. Creating with an extensionless name should produce a file that has the default extension. A failure before catalog is assigned should surface the original exception.